When a BOM has just been opened and I run 快速查询 by 料号, the result grid can come up wrong. It should list the part query's own columns, and double-clicking a result should fill the selected BOM row's part fields the same way the menu query does. The BOM test should cover this path.

The BOM tests exercise 查询ToolStripMenuItem but never bt_QueryQuick right after a BOM is opened. bt_QueryQuick_Click calls QueuePart straight away. m_Table can still hold the table from the last BOM load or CHECK TABLE. The menu handler disposes m_Table and makes a fresh DataTable before it queries, so the quick button should do the same. Then the part query fills a clean table and GrdQueueResult shows only its own columns, not stale BOM columns. I would rather reset the table in the handler the same way the menu does than patch QueuePart itself. I'd still check that QueuePart doesn't rely on m_Table's old contents.

The test opens the wizard for TOP and sets tb_PartNumber to Pn("C1"). It clicks bt_QueryQuick, focuses row 2's 注释 cell, focuses the first result cell and double-clicks it. It then asserts that row 2 holds the 料号, 名C1, 规格C1, 个 and 0.25 in columns 7 to 11, in that order. The expected values probably come from parts seeded earlier in these tests. Afterwards it clears tb_PartNumber so the later 注释 search is not filtered by it.